In the coin-purchase flow for unlocking the next level, the code copies the player's coin count into a throwaway local before comparing it. That extra variable adds noise without adding meaning. The comparisons should read PlayFabManager.Stats.coins directly, with no change in behaviour, so the purchase logic is easier to follow.

Today unlockNextLevelUsingCoins copies PlayFabManager.Stats.coins into tempCoins and checks it against 25, which is the threshold for showing the confirmation alert. buyNextLevel does the same before comparing against GameManagerController.Instance.Levelprice. Neither local is used again, and nothing changes coins between the read and the check. So I can inline the property read. The result is the same and there is one less name to trace. I am keeping the Debug.Log of coins and the inline comments about the threshold and the 200-stage cap as they are. The same cleanup fits several other files with single-use temporaries, such as Stages, PowerUpPool, MultiplayerManager and GameManagerController, so I am doing them together.

One thing needs a quick check. If Stats or coins is a property with side effects or a costly getter, reading it twice would differ from reading it once. Here each method reads it only once in the condition, besides the existing log. A test should pin down the boundaries. unlockNextLevelUsingCoins shows the confirmation at exactly 25 coins and not at 24. buyNextLevel proceeds at exactly Levelprice coins and refuses below it.